The zombie, camera and vehicle scripts are full of verbose leftovers. Components are fetched with the non-generic GetComponent(typeof(...)) call and then cast. Plain integer literals get explicit float casts. Some temporaries are never read, or only hold a value for one line. Unused `effect` locals capture Instantiate results. This noise makes simple behaviour like the zombie's death and respawn logic harder to read and review. I want these scripts written in ordinary, idiomatic C# with exactly the same runtime behaviour: same timings, same positions, same spawned effects.

In thumpZombie, the trigger's state is read three times through `((thumpZombieTrigger)zombieTrigger.GetComponent(typeof(thumpZombieTrigger)))`. Once it gets `currentPos` for pinning the body, once it checks `dead && canDie` before starting `RePositionZombie`, and once it gets the blood splatter position. The coroutine waits with `WaitForSeconds((float)3)` twice and sets `position.x = 0 + Random.Range(-1.5f, 1.5f)`. None of this is wrong. It is just noise.

The generic `GetComponent<thumpZombieTrigger>()` returns the same component, typed, and the cast goes away. I keep each call site separate rather than caching the component in a field. Caching would be a behavioural change if the trigger object were ever swapped, and it isn't needed for readability. The int 3 converts implicitly to float, so `WaitForSeconds(3)` is identical. Dropping `0 +` leaves the random range untouched. The three-second wait must stay matched with thumpZombieTrigger, whose `dead` flag holds for the same span, so I apply the same literal cleanup there.

The sibling scripts get the same treatment. In thumpTestCameraFollow, `alive` and `timeActive` come from the `playerBlastScript` already fetched a few lines earlier, instead of two extra lookups. I probably need to check that nothing reassigns `player` in between. In thumpTestCameraTarget, the single-use `newPosition` and `holdPosition` temporaries are inlined. In the two build scripts, the unread `effect` variables and their casts are dropped, keeping the Instantiate calls.

There is no new behaviour to test. A quick play-mode check should confirm that a hit still spawns blood at the trigger position, that the zombie respawns after three seconds at the camera height plus `spawnOffest` with x within ±1.5, and that sparks and dust still appear on the matching collisions.